The meter data manager does not set up the meter data distributor service. The field meant for it holds a selection-info plugin event-args object, which has nothing to do with distribution. The manager should create and hold a real distributor service alongside the raw meter data and forwarder services, so distribution can be hosted and reported like the others.

Right now the manager declares distributorService as global::MeterDataManager.SelectionInfoPluginEventArgs and creates one of those during start-up, next to RawMeterDataService and MeterDataForwarderService. The field's name and the nearby distributorManagedService, typed over IMeterDataDistributorService, show that a distributor is intended. An event-args object cannot fill that role, so any later code that treats distributorService as a service gets the wrong thing. The cause is simply the wrong type on the field and at its construction. I will change both to MeterDataDistributorService, which should resolve without qualification inside PRIRORA.MeterDataManager. Casting or wrapping the event-args object would only hide the mismatch.

I still need to check every use of distributorService further down. In particular, I need to know whether it belongs in the endpointServices array, whether it has to derive from MeterDataEndpointService, and whether it feeds distributorManagedService or the ServicesTable output. The client side now reads ConnectivityMode from Singleton<ConnectivityModeListener>.Instance, so I should also confirm the service side agrees with that. A test should check that after start-up distributorService is a MeterDataDistributorService and is reported with the other services.